When an Office application that has the ink add-in enabled starts or quits, the ink toolbars never find out and keep behaving as they did before. The toolbars should follow Office's running state and update when it changes, so that what they offer matches whether such an Office app is open.

OverlayManager already gets a callback on every non-ink foreground window change in Monitor_NonInkForegroundWindow. That callback records the event per display, skips overlay and shell windows, and goes on from there. It never looks at whether an add-in-enabled Office app is running, so ToolbarController has nothing to react to. Foreground changes are a cheap, frequent point at which to poll IsAddinEnabledOfficeRunning(). Launching or closing Office almost always shifts the foreground, so checking there catches the change without adding a timer or process watcher.

I keep a _officeRunning field and, only when the polled value differs, flip the field and then call _toolbars.OfficeRunningStateChanged(). That keeps the toolbars from being notified on every focus change. The check has to run before the early return for overlay and shell windows, or those events would skip it. The field starts false, so if Office is already open at startup the first foreground event raises one change notification, which is what I want. What OfficeRunningStateChanged actually does on the toolbar side probably needs a look. A test should pin down that the notification fires exactly once for each transition and never when the state is unchanged.